Several test classes build their own PlayerPrefs save files for a game that is past the tutorial. CharacterTests, MapTests, StoreTests and MiniGameTests each repeat a copy of the long token save key, the tutorial-completion keys and the JSON writing. The copies have already drifted apart: some read the tutorial screens from the scene, others hard-code lists. I want one shared way to build these saves, so every test class writes the same format. A change to the save format should then need one edit, not four.

Right now CharacterTests.Save builds a JsonObject of ints by hand. It holds FTUECompleted, the tokens under the long `Inventory_Inventory+Collection`1[...]_Tokens` key, and one FTUEShown_ and one FTUEChapterComplete_ entry for each screen. It gets the screens by reflecting over Scene's private static `tutorial` field and casting each element to ITuple. It then adds CurrentCharacterID = "Numpty" to the strings, writes ints, floats and strings to a fresh file from GameRun.NewPrefsFile, and returns the path. MapTests does almost the same thing, minus the character. StoreTests and MiniGameTests go a third way, concatenating raw JSON strings over hand-written screen lists. So the logic is duplicated, and the reflection and ITuple imports are only there to support it.

My plan is to move three things into GameRun, which every test already uses. The first is the Tokens key as a public constant. The second is a generic Prefs(ints, strings) writer. The third is a TutorialDone(screens) enumerator. When it gets no screens, it reads the scene's whole tutorial and also yields FTUECompleted. When it gets screens, it yields only their shown and chapter keys, which is what StoreTests needs for its partial past-the-gate save. I'm returning a sequence of pairs rather than a JsonObject so callers can Append or Concat extra ints, like the tokens. In CharacterTests, Save becomes a single call that appends the tokens and puts Numpty in front of the caller's strings.

One edge case: the caller's strings come after CurrentCharacterID, so a test that passes its own CurrentCharacterID still wins, same as today. System.Reflection and System.Runtime.CompilerServices can go from CharacterTests. System.Text.Json.Nodes and Regex probably still have other uses there, so I'll leave them. The existing character tests should pin this down: the saved keys must match what FTUEManager reads, or the game would restart the tutorial.